The print form's Load handler builds an empty customer table and then throws it away straight after, when it assigns the adapter result. This wasted object makes the code harder to read. The sibling fish-print form does the same. Both should declare the table once, from the query result, and behave exactly as before.

In FrmMoameleMostPrint_Load, a new TblCustomerDataTable is built into DT. On the next statement DT is overwritten with tblCustomerTableAdapter1.GetDataBy4(CustID), so the first object is never used. It is a small waste, and it could mislead a reader into thinking the empty table matters. I will declare DT at the point of the GetDataBy4 call. I keep the explicit ArzDataDataSet.TblCustomerDataTable type rather than switching to var, because that matches the style of the rest of the file. FrmMoameleMostPrintFish_Load has the same pattern, so I will change it the same way.

Nothing else changes. The comment about Rows[0] still holds. If no customer matches CustID, Rows[0] still throws IndexOutOfRangeException and no report is shown. That is a separate fix, and I am deliberately not adding a guard here. To check the change, opening the form with a valid CustID should still fill NationCode and Tel1 into CustNationCode and CustEghtesadi.